In the demo data provider, the two methods that build fake device lists, one returning a DevicePageModel and one returning LinkableDevicesDto, keep their lists in a local variable named `animals`, even though the lists hold devices. This misleads anyone reading or changing the demo code. The local naming should match what the lists actually contain. Behaviour must stay exactly the same.

The first method loads the all-animals demo file, builds a DeviceModel for each animal and adds it to a local list called `animals`. It then uses that list for both Total and Devices in the DeviceDtoModel. The second method builds five LinkableDeviceDto entries. It takes the template MAC address and replaces the lowercase x with the loop counter from 1 to 5, adds them to a list that is also named `animals`, and returns that list as LinkableDevices together with its count. In both methods the list name is wrong for the element type. The first one is especially confusing, because real animal objects are present in the same method: each `a` from the animal file is assigned to a device's Animal property.

I'll rename the local to `devices` in both methods and update every use: the Add calls, Total, Devices and LinkableDevices. These locals are private to their methods, so nothing else in the project depends on the name. I'm keeping `animalFile` as it is because it really does hold animal data. This is purely a rename, so the returned objects, the counts and the MAC addresses all stay the same. Any existing tests of these demo methods should still pass without changes. No new test is needed beyond confirming that the counts and the contents are unchanged.